The print-settings view model for the cash register's ECR system configuration fails when no model is attached yet. Reading the Artikel-Trenner, Einzelpreis or Bonnummer selectors then throws a null reference, because each one reads a value from a model that does not exist. The screen should still build and show these selectors, with nothing preselected, until a model is available.

Each of the lazily created properties, PluSeperator, UnitPrice and ConsNumber, builds its EnumVM on first access and at once calls SelectValue with the matching field of Model. If a view binds to them before Model is set, for example while the view is being constructed or when the view model is shown empty, dereferencing Model throws. I want a null check around each SelectValue call only. The EnumVM should still be created and cached, so the binding has a working object and the control renders with no selection. I considered returning null or skipping creation instead. That would push null handling into the bindings, and it would make a later access rebuild the object.

One edge case remains. Because the object is cached, a Model assigned after the first access is probably not pushed into these selectors unless the Model setter or some refresh calls SelectValue again. That still needs a look. A test should read all three properties with Model null and expect no exception and no selection. With a Model present, it should expect the model's values to be selected.